The menu script throws when a scene lacks any of the objects it looks up by name: the level-lock popup and its close button and glow, the setting and resume buttons and their glows, and the arrow, Clear and levelfail glows. Menus should work in scenes that hold only some of these objects. The glows should still light up when they are present.

Today the setup method in menuScript looks up each object with GameObject.Find and wraps it in a null check. But each check has an empty body, and the renderer access runs after it anyway. So every scene has to hold levelLockPopUp, closePopUp, closePopUpGlow, settingGlow, setting, resumeGlow and resume. The "levels1" tap has the same problem in a harsher form. It dereferences arrowGlow, ClearGlow and levelfail glow with no check at all. I'll move each renderer assignment inside its own null check and guard the glow lookups in the tap branches the same way. I'll also reword the comment so it says a tap enables whichever glows exist.

The menu test has to pin down both cases. First it taps "levels1" before any glows are made, and asserts that the level load happens, levelDoubleStart is set and nothing printed contains "Exception". Then it makes the three glows, taps again and asserts all three are shown. The pause test can then add menuScript to a bare GUI object instead of going through the full Menu() setup. It should check that no exception is printed and that resumeGlow stays hidden.